The HUD's part of the sample scene is incomplete. There are no marks on the speed icons. The objects that the start tutorial switches and the resource names it shows are missing. The help pages cannot be opened. The build menu's tab selection also loses its first panel, because the selection only starts working when the menu is first opened. Build the rest of the HUD, and keep the tab group and the main menu's mixer working correctly, so the speed, mode, tutorial and tooltip behaviour can be tested end to end.

The scene builder already has the HUD counters, the speed and mode buttons, the build menu and the tutorial panel. It still lacks what those panels show and hide, so I am adding a HUD-building step after BuildWar, before the roots are activated. While wiring this I noticed a problem with the TabGroup. It currently sits on the GameMenu panel, which GameMenuController.Start hides. Its Start (MakeFirst) would then run only when a selection first opens the menu, and it would wipe that selection's panel. I am moving it onto the canvas, which stays active, so its Start runs with the first frame like everything else. I could have delayed hiding GameMenu instead, but that is controller behaviour and I don't want to change it.

The main menu's mixer assignment currently lives in the settings builder, and its comment is separate from where menu.mixer is set alongside the other menu fields. I am moving it into the menu setup. It gets its own throwaway "MainMenuMixer", so Start's raw slider values do not reach the game's SoundManager mixer. That mixer should still receive values only through LoadPrefs and the slider handlers, with the -19 dB mute. Tests should check that the first tab's panel survives the first opening of the menu through a selection, and that the HUD flows produce no logged errors.